Our UI test driver can only exercise the plain Edit > Find dialog and Insert from Word as children of the selected node. Three user paths therefore have no test coverage. The first is quick find from the main toolbar's find box. The second is find in branch, which should return only hits inside the selected subtree. The third is inserting a Word document below the selected node as siblings, where the headings must keep their order and nesting. The driver needs to reach all three paths so that tests can show that each gives the right nodes and hit counts.

Today `Search` always runs `DoCommand("ID_Find")`. It then fills `FindWhatEdit` on the active list tab page, sets the scope options and clicks its `Search` button. `ImportFromWord` runs either `ID_NewFromWord` or `ID_InsertFromWord`. It answers `frmImport` by setting `SourceFile`, checking `rbtnSrcCompeleteDoc`, and, when inserting, always checking `rbtnTargetAddAsChildNode`. So the driver is fixed to one search command and one insert target.

Find in branch probably opens the same search tab with the same fields as Find. So rather than write a second method, I give `Search` an optional `key` that defaults to "ID_Find" and pass it to `DoCommand`. Existing callers stay unchanged, and a test can pass "ID_FindInBranch". In the same way I give `ImportFromWord` an optional `asSiblings` flag. It picks `rbtnTargetAddBelow` in place of the child radio button, and it only matters when `newStructure` is false. The new-structure path stays as it is.

Quick find is different because it has no search tab form to fill. The text lives in the toolbar's `ID_FindWhat` combo box, an Infragistics `ComboBoxTool`. I set its `Text` on the window thread, then run `ID_QuickFind` as a normal command. The order matters: the box must hold the text before the command reads it. Setting `Text` directly may not raise the same events as typing. That needs a check if the command reads a different property, but the test will show it.

Tests should pin down three things. Quick find for "contract" should give a tab caption of "contract" (2). Find in branch from "Alpha" should list only Alpha, even though Gamma also matches. Inserting three headings as siblings below "New node" should give Alpha at the same level as New node, Beta nested under Alpha, and Gamma after them, so both order and nesting survive. The doc comments on `Search` and `ImportFromWord` also need updating to describe the new options.